Deleting a FrontPage user removes their subweb, but on the site's own web the user stays in the author role and stays a member of the site's anonymous-users group. These leftovers should go when the user is deleted, so that a removed account keeps no access or membership.

Today the backend's removal path runs the FrontPage merge command against the subweb and then stops. Nothing undoes the two grants made when the user was set up: authoring rights on the site's web, given when the user is an uploader, and membership in the anonymous group named from c_anonusergroupprefix plus the server index. So after the delete, the site's role list still lists the user as author, and the accounts store still holds the extra group member.

The fix belongs in that same backend method, right after the merge. When bUploader is set, I call SetAuthoring with false, the same routine that probably grants the role. Then I call m_eblib.DeleteUserFromGroup for the anon group. That call is unconditional, and I should check that it copes if the user was never added. In the test I read the group name from the server's name attribute, minus the "/LM/W3SVC/" prefix. Before the delete it should have 2 members, after it 1, and the author role should be empty.